Running the motor velocity controller example with "-s <server name>" on its command line should open the channel on that network server. At present nothing in the test suite exercises command-line opening, and such a channel probably never attaches, because servers are not being discovered. A test is wanted in which the program's own form is built from a command line and the remote channel attaches.

Today the test fixture Example always loads the fixed World description. It builds Form1 around the Motor it created itself, a MotorVelocityController on HubPort 2, and then waits for modeTab to become enabled. That means the form's command-line path is never exercised. A "-s" test needs two things the fixture lacks: a world in which the devices sit behind a named server, and a form that builds its own channel from args. So I am adding optional world and args parameters. world defaults to World, so existing callers keep their behaviour. When args is given I construct the parameterless Form1 and set its openArgs field to a CommandLineOpen over those args, which means importing Phidget22.ExampleUtils. Going through the real parsing is better than setting ServerName on Motor directly, because the point is to test the command line.

The test should wrap World under a "server labpi srvname=\"Lab Pi\"" entry and pass "-s", "Lab Pi". It should then assert that the form's own "motor" is IsRemote, and the fixture's existing modeTab wait covers attachment. On the library side, the "-s" case in CommandLineOpen has to call Net.EnableServerDiscovery(ServerType.DeviceRemote). Otherwise a channel on a server attaches only once servers are discovered, and that never happens.